The interop declarations for the native helpers this class calls (CreateString, AfxGetStringManager, CreateBuffer, GetModuleHandleW, AfxWinInit, CreateApp, Sleep, _cexit and others) name an empty library and an empty entry point. They should be declared the way the other parts of the class declare the same kind of helper, so the class builds and binds cleanly.

Separately, extracting or applying localization entries opens the source BAML file for writing, although the file is only read. This makes the operation fail on read-only source files. It should work on them.

Each of these helper declarations in this class combines a DllImport with an empty library name, an empty EntryPoint, SetLastError and a Cdecl calling convention, plus MethodImpl(MethodImplOptions.Unmanaged). An empty DllImport name does not refer to any library. These functions are native code inside the same image, not exports of a separate DLL, so a platform-invoke description is the wrong way to describe them. The compiler probably rejects the empty name outright. Even if it did not, the marshaller would go looking for a module that does not exist.

The sibling file that declares the rest of Module1's native helpers is being reworked in the same way. Its ThisCall and StdCall DllImports become MethodImpl(Unmanaged | PreserveSig), and the new file for the remaining helpers uses that same form. I am making this class match it. Each entry gets one MethodImpl with MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig and keeps SuppressUnmanagedCodeSecurity. I considered keeping DllImport and filling in a real library name, but there is no separate library to name. Keeping one convention across all partial files also makes the next declaration easy to copy correctly. _getFiberPtrId and __security_init_cookie have their own attribute lists, which I am leaving alone.

Dropping the DllImport also drops SetLastError and the declared Cdecl convention. The convention probably comes from the native definition itself when the call is direct, so losing the Cdecl annotation should not change how the arguments are passed. SetLastError is different. If any caller reads Marshal.GetLastWin32Error after calling GetModuleHandleW or another of these helpers, that value will no longer be captured for it. I still need to check the call sites for that. Either way, every signature stays exactly as it is, including pointer types such as ATL.h*, ATL.j*, CWinApp* and HINSTANCE__*, so nothing that calls these helpers has to change.

The second fix is in the file handling. ExtractEntries(CBamlParser*, char*, char*) and the apply path both open the source BAML with File.Open(path, FileMode.Open). That overload asks for read/write access. A source file that is read-only, or sits in a place the user cannot write to, therefore throws before anything is read. The file is only ever read: in one case it is passed to ExtractEntries, in the other it becomes the srcBaml stream handed to ApplyEntries. I am passing FileAccess.Read in both places. The destination file keeps FileMode.Create, because it really is written. I am not changing the sharing mode in this pass, since the source stream only needs read access here.

There are related points to check. The other Module1 parts in the project should now have no remaining empty-name DllImport left on any helper, because a single one would keep the build broken. I also want to confirm that the source stream is still closed after use. Opening it read-only does not change who owns it, but an open handle is what would block the next run on the same file.

For tests, the round trip of WpfLocEntry.Save and Load is already covered by the new test class, so I will not duplicate it. The thing worth pinning down is read-only input. A test should make a source BAML file read-only, run extraction and then apply through whatever entry point is reachable, check that both finish and produce the expected entries, and then clear the attribute during cleanup. The interop change needs no behavioural test beyond the project building and the host starting as before.